In the Demo form, the child panels inside PanelStyle1 come out at the wrong size on startup. Their sizes are percentages of PanelStyle1, and those percentages should be taken from PanelStyle1 after it fills the form, not from its size before docking.

Right now the setup hides PanelStyle1 first, then adds it to the form's Controls and sets Dock to Fill. After that, the child sizes are computed as percentages of PanelStyle1. My suspicion is that a hidden control does not get resized by docking when it is added, so it keeps its old, pre-dock size. If so, every percentage is calculated from the wrong base, and the layout is off until something forces a resize.

The fix is an ordering change. I will add and dock PanelStyle1 while it is still visible so it takes the fill size, and only then hide it. It still stays hidden through the restyling and sizing and is shown as the last step, so the flicker-avoidance purpose of hiding it is kept. The comment should also explain why hiding comes after docking. No other file changes alongside this one, and the sizing code that reads PanelStyle1's dimensions probably needs a look to confirm it runs after this point. A test should check that PanelStyle1's size matches the form's client area before the child sizes are derived.